This tile view still builds its background, text and bottom-gradient layouts with layout type and resize-policy names that the FLUX component library is retiring across the view plugins. These are FreeLayout, FitToParent and the HorizontalCenter alignment. Other views are already moving to the current vocabulary. This file should build the same visual structure using the current layout types, resize policies and alignments. The title and subtitle should still stack from the top and stay centred, and the gradient should still stretch across the full width. Keeping this file on the old names means it can no longer follow the library when the retired names are removed.

Right now the constructor builds three nested layouts: bgFrame, textLayout (oddly named "bottomGradientLayout") and bottomGradientLayout. All three use LayoutTypes.FreeLayout with ResizePolicyTypes.FitToParent on width and height. The bottomGradient image box also uses FitToParent for its width. textLayout is aligned with Aligns.HorizontalCenter, has a top padding of textTopPadding and an ItemGap of 0. The comment above it says the title and subtitle stack from the top with no gap and are centred horizontally.

What I need to do is move this file onto the current FLUX naming that other views are switching to. Those views already use FillToParent, Absolute, FlexH and compound alignments such as BottomLeft, LeftCenter and TopCenter. A sibling tile view with nearly the same textLayout already goes from HorizontalCenter to TopCenter. That confirms TopCenter is the compound I want, because it keeps the "stack from top, centre horizontally" intent in the comment. The bare horizontal-only alignment leaves the vertical axis implicit, and the new name states both axes.

The mapping I plan is FreeLayout to Absolute and FitToParent to FillToParent, because children in these layouts are placed freely rather than flowed. The gradient layout keeps Aligns.BottomLeft, since that name is already current. I'm choosing not to switch to a flex or linear type here, even though the sibling view uses Linear for its textLayout. That would change how the children are arranged, and this task is about naming, not visual behaviour. I'll keep the structure as it is and only swap the vocabulary. One thing I need to check is whether Absolute honours Padding.Top and ItemGap for textLayout the way FreeLayout did. If it ignores them, the title would land at the top edge instead of below the padding. I'll confirm that in the FLUX layout code before relying on it.

The using block also changes. The Tizen.TV.FLUX.Component.CommonComponent import is probably no longer needed once the old names go, so I drop it. I'm adding Tizen.NUI, likely because an identifier elsewhere in this file, outside the constructor, resolves from that namespace under the updated library. I'll compile to confirm there are no ambiguous type names between Tizen.NUI and FLUX.Component, in particular Layout. The other file in this batch fully qualifies FLUX.Component.Layout, although it does not import Tizen.NUI. If that ambiguity shows up here, the `new Layout(...)` calls will need qualifying too.

Other files are being migrated in the same sweep, such as Anchor/Grid/Table/Flex to Absolute/FlexH and Fill to FillToParent. I don't need to touch those from here. I should still grep this file for any remaining FitToParent, FreeLayout or HorizontalCenter outside the displayed hunks, in case the title and subtitle text boxes use them.

For testing, I'll check that the tile renders the same way before and after in both rotation states, since UpdateByRotation is set. The background should fill the tile. The title should start at textTopPadding, centred horizontally, with the subtitle directly below it and no gap. The bottom gradient should sit at the bottom-left, spanning the full width with its configured height. A build with the retired enum names removed from FLUX should compile cleanly for this file.